The helper that waits for a pop-up's button to exist and become clickable is private to one test class. Other tests now need the same wait, for example before pressing a pop-up's start or collect button. It should be available to any test that drives a game session.

Today the wait is a static helper in one test class. It takes the session and a button name, then runs until the object can be found. It lets two frames pass, then runs until the object's UI Button reports interactable. That last wait matters because the pop-up's intro holds the button back until its final step, so clicking as soon as it appears can fail. Tests elsewhere, likely the new pop-up tests, will need the same thing. Copying the helper again would spread duplicates, so I'm moving it onto GameSession as an instance method next to Click and RunUntil.

On GameSession it calls its own RunUntil and GameObject.Find and uses the fully qualified UnityEngine.UI.Button and Xunit.Assert, because that file may lack those usings. It keeps the default of 20 seconds for the first wait. The second wait runs with RunUntil's own default. The free-spins test now calls session.WaitForButton("start") and session.WaitForButton("collect", 60), so its behaviour stays as before.